When a postback's control name has a "|TargetControl:" segment followed by more "|"-separated segments, the page picks the wrong target name or fails outright. Only the text between "|TargetControl:" and the next "|" should be taken as the target, so those postbacks reach the right control.

In this file, the code finds the target with LastIndexOf on the 15-character marker "|TargetControl:", then calls Substring(TargetIndexInit + 15, TargetIndexEnd). That second argument is a length. When no later "|" exists, the length is Target.Length - 15 - TargetIndexInit, which is right. When a later pipe exists, the length is Target.IndexOf("|"), the first pipe anywhere in the string, used as if it were a length. That is wrong twice over: it is not measured from the marker, and it is an absolute position. If the marker is the first pipe, the result cuts in the wrong place. With a longer string it can run past the end and throw.

I keep the Substring call and the last-segment branch as they are. The fix is to measure the length as the next pipe after the marker, IndexOf("|", TargetIndexInit + 1), minus 15 minus TargetIndexInit. The same expression appears in the other page base that parses controlNameCaused, and it needs the same fix. The using for zentatro.DataProviders.Base is probably unused now, so I drop it. A test should post back with a target where the TargetControl segment sits in the middle, one where it is last, and one with segments before it, and check that the exact control name is resolved in each case.